The battle test ALostLevelGivesNothingAndOffersTheHeroGifts only covers losing level 1. It should also cover losing a level after an earlier one is cleared: the loss must leave the attempted level at zero stars, pay no coins and keep it as the next level.

Right now the test boots to the main menu with a fresh save, opens chapter 1, fights and loses. It then checks that level 1 has zero stars, coin is 0, power is 94, NewLevelID is 1, and the SendHeroPanel is offered. With nothing cleared, NewLevelID being 1 says little. It can't tell "a loss doesn't advance progress" apart from "progress was never anything but the start".

I'll seed the save with Save.UpdateLevelSave(1, 3) before opening the chapter. I read that as marking level 1 cleared with three stars. Then the fight should be on level 2, so the assertions move to Save.GetLevelSave(2).star equal to 0 and NewLevelID equal to 2. I'm assuming OpenChapter1 and Fight pick the newest unlocked level. That still needs a look, because if they always start level 1 the new expectations are wrong. Coin 0, power 94 and the gift panel checks stay as they are.